Client and location names are not handled consistently when they differ only in letter case or contain Romanian diacritics. A lowercase name like "beta" or "depozit" can end up out of alphabetical order in the client list and the location combo. Names such as "Ștefan Impex" or "Șantier" must also be recognised as duplicates when typed in capitals. Lists should sort alphabetically regardless of case and accents, and duplicate checks should ignore case, diacritics included.

The tests for adding clients and locations only cover plain ASCII names that all start with a capital: Alfa, Beta, Sediu, Depozit. So they cannot show whether ordering and duplicate detection really ignore case or cope with letters like Ș. The list ordering probably comes from a comparison that is case-sensitive or ordinal, and the duplicate check may use a comparison that only folds ASCII. I still need to look at where lstClienti and cboLocatii are filled and where the "exists already" checks run, and make both use one culture-aware, case-insensitive comparison. Doing the sorting only in SQL would tie the result to the database collation.

The tests pin down the behaviour. In ClientiTests I add "Gamma" and then "beta", and the list must read Alfa, beta, Gamma. Typing "ȘTEFAN IMPEX" must be refused with "Numele clientului exista deja in baza de date!". In AdreseIPTests I seed "Șantier" and type "ȘANTIER", which must be rejected. Then " depozit " is typed and is stored trimmed as "depozit". The combo must read "----", depozit, Șantier, Sediu, so Ș sorts with S as an accent variant, before Sediu. A strictly Romanian collation would put it after S. Pressing btnAnulare must still save no new address.